After a card payment made without a sale, the till gets back the finished receipt with the payment already applied. It works out change as what the payment exceeds the receipt's remaining amount, so the change comes out wrong. It should get the receipt as it stood before the payment.

CreateManualTransactionReceipt opens a new receipt number, adds the payment with AddPayment, sets order_type to "EFTTRANSFER", writes the order, finalizes it, and returns a fresh Read of that number. The till compares the payment against the receipt's remaining amount. On this post-payment snapshot the payment is already counted, so the remaining no longer matches what the customer owed and the change is off. The simplest fix is to Read the order right after NewReceipt, before the Receipt is built and the payment added, and return that snapshot. This keeps the signature, so the caller's change logic needs no rewrite. Computing change here and returning it would spread that logic into two places.

The catch is that the returned object no longer carries the payment or the EFTTRANSFER type. Any caller that reads those from the return value probably needs a look. The stored receipt must stay as before: paid, typed and finalized. A test should pin down that the returned order has no payment and still shows the pre-payment remaining, while the stored receipt for the same number holds the payment, is of type EFTTRANSFER, and is finalized.